In the solution form's project grid, removing a project after the grid has been sorted deletes the wrong project from the solution. The grid and the solution's project list can be in different orders. Removal should always delete the project the user selected.

Right now the remove handler takes `_gvProjects.SelectedRows[0].Index` and uses it to call `_solution.Projects.RemoveAt`. The existing comment relies on grid rows and `_solution.Projects` staying in the same order. Once the user sorts the grid, that no longer holds. The row index then points at some other project in the list, so the grid loses the selected row while the solution loses a different project. I'll look up the project through the row's `Tag`, cast it to `AlvoZoSolution.ProjectWrapper`, and call `Remove` with that reference. The grid row is still removed by its own index, which is always correct for the grid. The second read of `SelectedRows` stays valid because the grid hasn't changed yet.

This only works if every row's `Tag` holds its wrapper. The row-creation code on load and on add needs to set it, and I still need to check that. If a `Tag` is null, `Remove` silently removes nothing. A test should sort the grid, remove a selected row, and confirm that the same project leaves `_solution.Projects`.